Test code for creating placeholder assets is scattered and duplicated across the suite. Dialogue, scene map, inventory, character bio, camera, pause, story event and combat tests each build their own sprites from a fresh texture and their own silent audio clips with hard-coded sample counts. Some tests even define private copies of the same helper. Making a dummy sprite or clip should be one obvious call from any test fixture, so tests stay short and consistent.

Right now DialogueTests has its own static Sprite() that builds a 64×128 sprite. CombatScene has static Clip and Sprite(size) helpers, and StoryEventTests has a private Source(clip) lookup. Everywhere else, tests inline calls like AudioClip.Create("battle", 44100, 1, 44100, false) or Sprite.Create over a new Texture2D. The clip length is spelled out as raw sample counts each time, for example 4410 samples at 44100 for the collect sound. That is easy to get subtly wrong and hard to read.

I want these in the EngineTest base class, since every test fixture already derives from it. I'll add Clip(name, seconds = 1), backed by a low sample rate because the audio is silent anyway, and Sprite(width, height) with a square default. I'll also move Source there as protected. Clip and Sprite need to be internal rather than protected because CombatScene is a static helper class, not a test, so it has to call EngineTest.Clip and EngineTest.Sprite explicitly. Its own copies go away.

In DialogueTests, removing the local Sprite() means the call sites must pass 64, 128 to keep the tall portrait shape. The collect sound becomes Clip("collect", 0.1f), which keeps the same tenth-of-a-second duration. The one-second clips stay one second. Nothing asserts on sample rate, as far as I know, but I should check that no test reads samples or frequency from these clips. The existing dialogue, combat, inventory and audio tests should pass unchanged. That shows the helpers are drop-in replacements.